The Russound keypad code no longer builds against the current Remote/BelnoVio service API. It still imports the old LanraLor.Remote namespace. It compares now-playing status against engine PlayerEvents constants and checks pause capability through PlayerControl. It also asks for playlist playback with an add-to-queue value that the enum no longer defines. The keypad should keep the same behaviour on the new API: report Paused or Stopped, start a displayed playlist by replacing the queue, and toggle play, pause or stop according to what the source allows.

Right now RussoundKeypad pulls in LanraLor.Remote and reads NowPlayingMediaItem2.Status as BelnoVio.LanraLorEngine.PlayerEvents (PAUSED, STOPPED). It tests Controls against LanraLorEngine.PlayerControl.PAUSE and passes Remote.AddToQueueEnum.REPLACE_QUEUE to PlayLanraLorPlaylist2. The service types have been reworked to match the rest of the project. KeypadMenuItem now uses MediaItem2FlagsEnum, KeypadMenuSvc uses ReplaceAndPlayNow and AddAndPlayNow, and SerialAPI uses PlayingStatusChange. So this file has to move to the same vocabulary, or it stops compiling.

I'm mapping each old constant to its direct counterpart. The import becomes Remote. Status comparisons use Remote.NowPlayingStatusEnum.Paused and Stopped. The pause-capability test becomes BelnoVio.NowPlayingControlsEnum.CanPause. The playlist replace becomes AddToQueueEnum.ReplaceAndPlayNow, which is the name KeypadMenuSvc now uses for the "replaceandplaynow" setting. I'm choosing a one-for-one rename rather than restructuring the play/pause logic. The branch order should stay the same: stopped or paused calls PlaySong, a source without pause support gets StopSong, and everything else gets PauseSong. The playlist special case still clears DisplayedPlaylistID afterwards. I should confirm the new status and controls enums still behave as before. CanPause has to be a bit flag so that the And ... = 0 test stays meaningful. I also need to confirm that ReplaceAndPlayNow really starts playback the way REPLACE_QUEUE did.

Other files using these IDs are moving to .Value on nullable-style properties such as NumberOfSources and SourceID. Anything here that does arithmetic on such IDs probably needs a look too. A test should pin down three things. The status text is "Paused" and "Stopped" for those statuses. The Pause event calls PlaySong from both stopped and paused, StopSong when CanPause is absent, and PauseSong otherwise. Activating a displayed playlist uses the replace-and-play mode and then clears DisplayedPlaylistID.